Every test that begins a fresh game types out the same menu keystroke script: choose destiny, hero and companion, wait for the map, then open and close the roster. Some tests copy it inline, others pull in a format string from another test class. I want one shared way to start a new game so that a change to menu timing means one edit, not many.

In this test class, RosterShowsInventoryAndAdvisors builds its opening by hand. It holds 4 for the destiny and enter for hero and companion, then appends a local `Open` string and a further roster toggle. The selling test feeds "enter" into `string.Format(TaskTest.ToBactra, ...)`. Other classes carry their own copies of the same idea: TownsTest has `NewGame`, MapScreenTest has a private `NewGame`, and EventsTest has an inline string. A format string with `{0}` placeholders is fragile and can drift from the real menu. So I'm adding one helper on `Game` with defaulted destiny, hero and companion, and making `TaskTest.ToBactra` a method built on top of it. That changes every caller's syntax, so this file has to follow.

Both tests depend on seeded randomness or on exact screen text. The keystrokes the helper produces therefore need to match what these tests sent before. `Open` is probably the "wait 92" plus roster open-and-close tail, but I need to check that before replacing it. I also need to see whether anything else in this class still uses `Open`. The assertions themselves stay as they are: the roster lines and "Note3: -60" should still pass unchanged. That is the evidence that the refactor kept the same behaviour.